Two model instances built from identical JSON that carries extra, unmapped fields never compare equal, and their hash codes usually differ. Equality and hashing for these vSphere binding models should treat matching extra data as equal, so they work as dictionary keys and in comparisons.

Right now Equals compares AdditionalProperties with ==, which is reference equality. Two separately deserialized objects therefore differ even when their unknown fields match. GetHashCode adds AdditionalProperties.GetHashCode(), which is also reference-based. I could compare the AdditionalProperties dictionary by its contents instead, but its values probably have no structural equality. As the comment says, reading that property can also trigger its lazy conversion. The raw extension data in _jsonExtensionData is JSON tokens, so JToken.DeepEquals and JToken.EqualityComparer give structural comparison and a matching hash. The same pattern recurs across many model classes, so I apply it everywhere, not only here.

On edge cases: DeepEquals treats two nulls as equal. A null compared with an empty object probably is not equal, and that is worth a check. The hash guard still reads AdditionalProperties, so the lazy conversion can still happen there. Tests should deserialize the same JSON with extra fields twice and assert that Equals is true and the hashes match. They should also assert that different extra values make Equals false.